Nothing tests the rule that an attack target is dropped once about 30 seconds pass without a hit landing. We need a test showing the target is still held just under that limit and is released soon after, so a regression in either direction gets caught.

The existing attack tests cover only targets the server actually engages, ending with a kill and a RequestAttack with target=-1. Nothing covers a target that never gets hit. To set that up, I log in as a fresh player and add an Npc with id 999, which the server probably does not know. Calling DoAttack on it should mean no hits ever arrive. I then drive state.OnUpdate in a loop with short Thread.Sleep pauses until 29 seconds of wall-clock time have passed. At that point I assert MyAttackTarget is still the same object, which proves it is not dropped early. Finally I use Pump to wait until it becomes null.

I use real time because the timeout in GameState is probably measured against DateTime.UtcNow with no clock I can inject. I still need to check that, and I need to confirm that Pump's own wait limit easily covers the remaining second or so. The cost is a slow test of roughly half a minute. The file also needs the System.Threading import for the sleep.